The contact and availability record classes still take and cast to the old DatabaseContext and reach their tables through TableProvider. The resource, contact-entity and user records are moving to ProjectDataSet and its named table collections, so these two classes no longer line up with the rest and won't build cleanly against the new data layer. Contact, AvailabilityRecord and the resource lookup from an availability should work directly on a ProjectDataSet. Contact's display name should still come out as the given first, middle and last names joined by single spaces.

Today Contact's constructor casts its ProjectDataSet argument to DatabaseContext before passing it to the ContactEntity base. AvailabilityRecord takes a DatabaseContext and goes through db.TableProvider.AvailabilityTable for everything: InitializeRecord in the constructor, CopyRecord in the copy constructor, Find and Select in the static loaders, and a cast to PropertyResolver for GetProperty and GetProperties. The dataset hook that calls SetDatabaseTable and the cached resource lookup, which goes through TableProvider.ResourceTable.Find, follow the same route. Every path needs a DatabaseContext view of the database.

The surrounding records are already being moved off that. ContactEntity now takes a ProjectDataSet and uses database.Contacts. ResourceRecordBase uses database.Resources. UserRecord uses database.Users. Each one uses InitializeRecord, CopyRecord, FindById, SelectBase, GetPropertyInfo and GetPropertyInfos. Once ContactEntity's constructor expects a ProjectDataSet, Contact's cast to DatabaseContext no longer fits. AvailabilityRecord also stays tied to an API the rest of the records are leaving. So I'll bring both in line using the same verbs: ResourceAvailabilities for the availability table and Resources.FindById for the cached resource. GetProperty and GetProperties then call the collection's GetPropertyInfo and GetPropertyInfos directly, so the PropertyResolver cast goes away. I'll keep the Guid.NewGuid fallback after InitializeRecord and CopyRecord exactly as it is. The rule is that an id is only generated when the loaded or copied one isn't valid, and the copy path still does nothing when orig.Database is null.

I could keep a DatabaseContext overload and forward it, but no other record in this migration keeps one. It would also leave two ways to reach the same table, so I'll change the signatures outright. A few ((ProjectDataSet)db) casts stay where the local is already typed ProjectDataSet. They are redundant but harmless. I'll keep the edits mechanical rather than tidy those here.

Contact has a getter that returns FullName, and Contact itself needs to supply that property, so I'll add it as virtual. It starts from FirstName and appends MiddleName and LastName, each only when non-empty. A single space goes in only when something already precedes it. That means a missing first name gives no leading space, and a missing middle name gives no double space. The code calls Length on every part. Whether these name getters can ever return null rather than an empty string for DBNull columns still needs a look, because a null part would throw.

Other callers also need checking. Anything that calls AvailabilityRecord.LoadById, AvailabilityRecord.LoadByCriteria or the AvailabilityRecord constructor with a DatabaseContext must now pass a ProjectDataSet. I'll also need to confirm that ProjectDataSet really exposes ResourceAvailabilities and Resources with FindById, SelectBase, InitializeRecord, CopyRecord, GetPropertyInfo and GetPropertyInfos. The dataset hook keeps its cast to IRecordTable, so the ResourceAvailabilities collection probably has to implement that interface, and I'll check it does. The encoded extended-property key in that hook stays as it is.

Tests should check several things. A new AvailabilityRecord built from a ProjectDataSet gets a valid AvailabilityId. The copy constructor keeps a valid source id and replaces an invalid one. LoadById finds a stored availability and LoadByCriteria returns the matching set. GetProperty resolves a known field name. The resource accessor returns the matching Resource and caches it per resource id. For FullName, the tests should cover all names present, each name missing in turn, and all empty. The expected results are single spaces between names, nothing at the start or end, and an empty string when every part is empty.